The level editor's tab pages and tools need to move to the next or previous roof dormer from outside the commands assembly. Today the commands that select the next and previous dormer are reachable only from inside it, so the editor cannot run them directly.

SelectNextRoofDormerCommand and SelectPreviousRoofDormerCommand both derive from RoofBevelCommandBase, take a string in their constructor, and are declared internal. The new static editor class that serves the level editor's tab pages constructs commands such as ApertureReplaceCommand and ApertureHeightCommand and runs them with Invoke(true). It needs to do the same for dormer navigation, and it probably lives outside the ApertureCommands namespace's assembly. The internal modifier stops that.

The smallest fix is to make these two classes public. Another option is to route the call through a public helper inside the assembly, the way ApertureUtilities wraps some setters. That would mean a wrapper for each command. It is also worth checking that RoofBevelCommandBase is already public, because a public class cannot derive from a less accessible base. Behaviour does not change. A test should confirm that an outside caller can construct each command and invoke it, and that the selection moves to the neighbouring dormer.